The renderer overrides in the chemistry rendering namespace name their input `obj`, even though it is typed `Node`. Rename that parameter to `node` in `ShouldRender` and `GetCanvasObjects`, and keep the XML doc comments in step, so the renderers read the same way.

In the config label renderer, `ShouldRender` and `GetCanvasObjects` take a `Node` called `obj`. The first does an `as ConfigLabel` conversion and returns false when that yields null. The second casts straight to `ConfigLabel` and returns null when the text is empty. The `<param name="obj">` doc tags repeat the generic name. The name says nothing about what arrives, and it mixes poorly with locals such as `objs` in other renderers. The R-group, text, sequence, disulfide, bond and atom-number renderers all use the same pattern, so I'm renaming the parameter to `node` across all of them in one pass instead of fixing a single file.

Behavior stays exactly the same. The `as` and null checks, the direct casts and the empty-text early return are untouched. Only the identifier and the `param` tag change, and the tag must match or the doc build will warn. C# override parameter names don't need to match the base, but the base declaration and any other overrides, including callers that use named arguments, still need a look for consistency. No new test is needed; the existing rendering tests should still pass unchanged.